The NPC data formatter no longer matches the static-data stream readers. The readers for vectors, collision shapes, NPC action and event condition lists and additional status now take their target by reference, not as an output parameter. The formatter's read handlers still pass these fields the old way, so the static-data code does not build and NPC data cannot be loaded. The handlers should work with the current reader signatures and keep reading each field as before.

In the NpcData formatter, each field gets a write lambda and a read lambda that call into a per-type stream helper. The read lambdas for Scale, CollisionShape, ActionConditions, ActionConditionGroupList, EventConditions and AdditionalStatus pass the field with `out`. The vector reader now has the signature `Read(this StaticDataStream s, ref Vector3Data o)`, matching the primitive calls it makes (`s.Read(ref o.x)`). The other helpers these lambdas call probably moved to `ref` the same way, so each of those call sites must pass `ref o.Field` instead. I'll change only the argument modifier at those six sites. I won't add `out` overloads to the helpers, because that would leave two reading conventions side by side. The other read lambdas, such as the one for ActionListId, don't pass through these helpers the same way, and I'll leave them alone.

Because these are class fields, passing them by `ref` needs no extra initialization. The field initializers still supply defaults, so Scale starts at 1,1,1 and the lists start empty. The vector reader still assigns the field on every path, including `null` when the existence flag is false. So a missing Scale in the stream still overrides the default with null, and nothing changes in behavior. I still need to check whether the NPC stream helpers also assign on every path or now keep the existing value. A round-trip test should pin this down: write an NpcData and read it back, once with a null Scale and CollisionShape and once with non-empty condition lists and group lists. Both should come back with matching values.